The campaign can't be played in the test scene. The NPC pirate panel builds with an empty page grid, so there is no island cell to tap for "Pirate Camp 1" or any later camp. The guide's mask has nothing to point at when it reaches the first NPC cell and the attack button. An air raid dropped during a fight never arrives, because its progress curve is blank. I want the campaign panel to show its 55 NPC islands, twenty to a page, and the guide to target the right cell and button. Air raids should land the way bullets already do. Then battle tests can start from the campaign the way a player does.

The scene builder already fills in what a real prefab has and a placeholder lacks. That includes the pages of a UIGridPage, listed in the `pages` table by owner script, the grid's path and the view each page carries. Only `NPanelArsenalTotal` is listed, and its pages carry views but no cells. `NPanelNpcPirate` has a page grid too. Without cells under its pages, nothing on the campaign panel stands for an NPC island, so a test can't pick camp 1 and attack it.

I'll widen each row of the table rather than write a separate pass for the NPC panel. A row gains the part of the page that holds cells, the cell prefab's path, how many cells a page holds, and the last number. The page loop already makes each page and parents it under the grid, so it can add that page's cells in the same step. Page i holds numbers i*count+1 up to i*count+count, and the loop stops as soon as a number would pass last. For the campaign that is "cellRoot/cellRoot" under each page, the "prefab/ui/cell/cellNpc" prefab, 20 per page and 55 in all.

Two edge cases matter. The arsenal row gets zeros and nulls, so the count bound stops the cell loop before it runs, and `resolve` and `Find` are never reached with a null path. The final page of the campaign is partial: with 20 a page, the page holding 41 stops at 55. Each cell is named by its bare number, which is what lets a test, or the guide, find camp 1 by path.

The guide also has to know where to point. `NPanelGuidMask` has `_NPCCell` and `_NpcAttack`, and a real scene would set them. I'll create the pirate panel under the panel root next to the mask. The mask then gets the first cell, found under "gridPage/gridPage/page0/cellRoot/cellRoot/1", and the transform of the panel's `ButtonAttack`. That path assumes the first page is named "page0" by the existing page-building code, which I should confirm. I also need to check that `ButtonAttack` is filled once the panel goes through prefab completion. The panel must exist before the mask's fields are read, so the order matters.

Separately, `SAttackAirRaid` has a `disCurve` that plays the part `speedCurve` plays for `FBullet`. Blank, it keeps the raid where it starts, so the raid never lands. I'll give it the same 0-to-1 linear curve in the same place in `completePrefab`. The doc comment on `completePrefab` and the comment on the bullet curve should be updated to mention the raid's progress curve and the page cells.

The tests sharing the scene, now going through a common helper with `attackNpc`, should pin several things. Attacking NPC 1 from the campaign panel must reach `PanelFightBattle` with "Pirate Camp 1" as the target. The cell named "1" must exist on the first page, and the last page must hold only up to 55. With the guide not yet finished, the mask's `_NPCCell` must be that same cell. An air raid launched in a fight must reach its target and do damage instead of hanging at its start.